The Monster component's setup does a pointless cast just to test whether a CharacterController exists on the monster object. The null check should test the component lookup directly, so the code reads clearly and the lookup is not needlessly cast. How the monster behaves must stay the same.

During setup, Monster looks up the CharacterController on MonsterObj and casts the result before comparing it with null. If it is not null, it looks the component up again and casts it into controller. Casting the first result does nothing for the check. GetComponent(typeof(CharacterController)) returns either that component or null, so the cast cannot fail and adds no information. It only clutters the condition. I am dropping the cast from the check and keeping the cast on the assignment, because controller needs the typed value.

I could have fetched the component once into a local and then tested it. That would also remove the second lookup. I am keeping the edit to the condition alone so the behaviour stays plainly identical. Unity's overloaded null comparison for destroyed objects still applies, because the returned Component is compared directly. The only check needed is that controller is assigned when a CharacterController is present and stays unassigned when it is missing.